The photo page has more than one way to open a picture folder: the file selector, the parent button and the folder list. Each one switches folders on its own. The new folder tree also needs to stay in step with them. Opening a folder from any of these places should update one shared selected-folder state, so every view shows the same folder.

In the file selector, the handler for an item that is an existing directory calls DirectoryChange with a new DirectoryInfo. The parent-folder button and the folder-list selection in the split container call FileSelecter.DirectoryChange in the same way. Each caller changes the folder locally, so anything else that shows the current folder, such as the folder tree now docked into Panel2, is never told. I'm routing every caller through SysAD.Info.SelectedPictureDirectory, setting it to a new PictureDirectoryNode built from the path. The tree's AfterSelect writes to the same property. That gives one source of truth that the file selector, and probably the tree, can react to, instead of each caller having to notify the others. I still need to check that setting this property actually drives the file selector's directory change, and that doing so does not loop back through the tree's AfterSelect.

I'm also qualifying the context-menu tag check as ReportDocument.Photo. Inside the Pages.Photo namespace, a bare Photo is ambiguous with the namespace name. A test should open a subfolder from the selector and check that SelectedPictureDirectory and the active directory both follow.